The shared connection to the device is used at the same time by a view's capture thread and the UI thread. Their queries can interleave, so one caller may read a reply meant for the other. Each query should get the reply to its own command.

Right now the query path, when Connected is true, does a Client.Send of the command and then a single Client.Receive into the 1024-byte tempByteArray. It returns that as ASCII. There is one shared instance, so the capture thread and the UI thread both come through here on the same socket. Nothing orders them. Thread A can send, then thread B can send, and whichever receives first takes A's reply. tempByteArray also looks like a shared field, so two receives could write into the same buffer while the other thread is decoding it.

My fix is a private readonly lock object on the instance. I hold it around the send, the receive and the decode, so each send/receive pair runs as one unit. I'm not locking on `this` or on Client, because outside code could lock those too. The limit on a single read stays as it is: a reply longer than the buffer still leaves bytes queued for the next Read. That is a separate issue and needs its own look, since those leftover bytes would be read by whoever holds the lock next.

Other paths that send on Client outside this method, if there are any, probably need the same lock, and I still have to check for them. A test should run two threads issuing different queries against a fake server and assert that each one gets its own reply.